On Mono, the manage licensed computers view can show the wrong computer tree. Two trees share the same spot, and the licensed-only tree can end up hidden behind the other one. Users should always see the licensed-only tree on top. The Select Computers screen already behaves correctly.

This method sets up `_manageLicensedComputersControl`. It selects the NetworkNeighborhood view and then the IPNetwork view, and finally calls `ComputerTreeView.RefreshTree()`. Two tree controls sit on top of each other in the same area. Mono stacks their native windows in the order they were parented, not in the z-order that WinForms tracks. So after these calls, the licensed-only `ComputerTreeView` can sit behind the other tree and nobody can see it. The Select Computers screen already deals with this, and I want the same fix here.

After `RefreshTree()`, I call `SendToBack()` and then `BringToFront()` on `ComputerTreeView`. A bare `BringToFront()` might not work on Mono if WinForms already thinks the control is in front. Sending it to the back first forces a real reorder of the native windows. On .NET the pair is harmless. The sibling setup method in the other file gets the same two lines. A test should check on Mono that the licensed-only tree is the visible, front-most one after setup.